The test harness for mount saddlebags creates ZDO records for its fake mounts and tears them down at cleanup. Right now cleanup only resets each record, so the records may remain registered with ZDOMan and carry over into later tests or the live session. Cleanup should fully dispose of these records and leave ZDOMan state as it was before the test ran.

The setup makes a ZDO for each spawned target. It sets the prefab hash, makes our session the owner, and gives it 500 health. It adds the record to `records`, writes it into the view's private `m_zdo` field through reflection, and maps it to its ZNetView in `instances`. In the finally-style block, after the saved globals and config values are put back and the objects are destroyed with DestroyImmediate, each record is taken out of `instances` and then `z.Reset()` is called on it. Reset probably only clears the ZDO's fields. It likely does not remove the ZDO from ZDOMan's own bookkeeping, so a leftover entry could survive into whatever runs next.

I'll replace the reset with `ZDOMan.instance.DestroyZDO(z)`, which is the manager's own teardown path and should drop the record from its tables. I'll keep the removal from `instances` first, so the instance map never points at a destroyed record. I still need to check a few things. DestroyZDO may raise destroy events or queue the ID for network sync, so I want to confirm that is harmless with no peers attached. ZDOMan.instance must still exist at this point in cleanup. The two comments that say "reset" also need to say "destroyed". A test should check that after cleanup none of the created IDs can still be found through ZDOMan.